The predefined virtual roots (trash, recent, favorites, my shared links, visited share links and groups) each carry their volume identifier as a bare string literal such as "w6_" or "w2_". The same prefixes are used elsewhere to route requests, so nothing ties the two together: if an identifier changes in one place, these roots drift out of sync and resolve to the wrong volume or none. Please make these roots take their volume identifiers from the project's single shared definition so that each virtual volume has one source of truth.

Each of the six root constructors, ConstructRecentRoot, ConstructFavoriteRoot, ConstructOwnShareLinkRoot, ConstructVisitedShareLinkRoot, ConstructGroupRoot and the trash one before them, builds a DirectoryModel with a hard-coded prefix: "w6_" for trash, "w9_" for recent, "w8_" for favorites, "w7_" for own share links, "w1_" for visited share links and "w2_" for groups. The prefix goes in twice, as the second argument and again as the sixth, which I read as the hash or id and the volume id. Everything else in those calls (name, empty parent, date, zero sizes, the boolean permission flags) is separate from this problem and I leave it alone.

The trouble is duplication. These prefixes are what the connector uses to send a request to the correct volume, and the project probably already defines them centrally in ResourceStrings. A literal typed in this file is silently independent of that definition, so changing an id or adding a new volume can leave a root advertising a prefix that no handler owns. I found nothing wrong with how the roots behave now. This is about keeping them correct as things change.

The fix is to replace every literal with the matching ResourceStrings member: UserTrashVolumeId, UserRecentVolumeId, UserFavoriteVolumeId, UserOwnShareLinkVolumeId, ShareLinkDelegateVolumeId and GroupDelegateVolumeId. I could add private constants in this class, but that would only move the duplication. Some other class could also own the ids, but the request is to use the existing shared definition. I also keep both argument slots pointing at the same member, as they do today, so the id and volume id cannot disagree.

The main risk is a mismatch in values. Before swapping, I need to confirm that each of those members currently holds exactly the literal it replaces, trailing underscore included. Otherwise the change would quietly move a root to a different volume and break stored references, and client state keyed on those hashes would stop matching. The pairing deserves care as well. Visited share links map to a member named as a share-link delegate, and groups to a group delegate, whereas the other four follow a "User…VolumeId" pattern. I should check that w1_ and w2_ really are the delegate volumes and not something else with a similar name. If ResourceStrings is generated from a resource file, I also need to make sure these entries are plain identifiers and not localized text, since a translation must never change a routing prefix.

Nothing else in this file should need to change. The tags, the CustomAttributes flags and the Path built from DirectorySeparatorChar plus the name all stay as they are. Other places that still write these prefixes as literals are worth a search later, but this change only aims to make the root definitions depend on the shared source.

A test should build each predefined root and check that both its id and its volume id equal the corresponding ResourceStrings value. Ideally it also checks that those values are still "w6_", "w9_", "w8_", "w7_", "w1_" and "w2_", so that an unintended change to the shared definition shows up. A second check should confirm that a request addressed with each prefix resolves back to the right root, which proves the roots and the router now agree by construction.